The model framework's container code carries noise that makes it harder to read and review. Some methods build a value into a local variable only to return it on the next line. Calls that record actions with the action manager cast the action to IVAction even though it already has that type. The dictionary-style lookups declare a typed interface reference and then repeat the same `as` cast inside their search lambdas. I want this tidied so the code says what it means, with no change in behaviour: the same actions are recorded, and key lookups match in the same way.

Several spots in this container code are more verbose than they need to be. DoCreateAddAndNotifyAction creates an AddChildAction<T_ModelObject>, stores it in a local named action, and returns it. The local adds nothing, so returning the new object directly is clearer. Four methods end by checking whether InternalModel.ActionManager is non-null and then calling RecordAction((IVAction)action). In DoExecuteAddAndNotifyAction the parameter is already declared as IVAction, and the other methods' action variables are probably typed the same way or convert to it without help, so the cast is redundant.

Before I drop the casts, I need to check that RecordAction has no other overload that the uncast argument would bind to. If it has only the one IVAction signature, dropping the cast changes nothing at compile time or at run time. If the compiler complains at any of the four sites, that site's variable is not statically IVAction, and the cast stays there.

The two dictionary methods are the more useful cleanup. Each already does `var dictionaryIf = this as ISetAsDictionary<T_Key, T_Value>`. Yet the Find predicate passed to PrimaryObjectContainer repeats `(this as ISetAsDictionary<T_Key, T_Value>).GetKey(modelObject)`. Since dictionaryIf holds the same reference, the lambda can capture that local and call GetKey on it. One edge case matters. If the object does not implement the interface, both forms give null and throw a NullReferenceException on the first element Find visits, so that behaviour is the same either way. Keys are still compared with the static Equals, so, as the existing comment says, equal strings from different instances still match. I will keep the Equals call exactly as it is and not turn it into `==`, because that would change how keys are compared. Related cleanups elsewhere in the solution, such as removing unused usings and return-only locals, follow the same idea. None of them needs anything new in this file.

Because nothing here is meant to change behaviour, tests should confirm that behaviour stays the same rather than test anything new. Adding and removing children should still record exactly one action with the ActionManager when one is present. Nothing should be recorded when the ActionManager is null. Setting a value by key should find an existing entry when the key is an equal but separate string instance, and should create a new entry when no key matches. TryGet-style lookup should set the out value to null when nothing matches and return the found value when a key matches.